The WMI wrapper classes' GetData methods swallow every exception: they log it to standard error and return an empty array. Callers cannot tell a failed query, whether from a bad machine name, access denial, a malformed filter or a cast mismatch, from a machine with no instances. Failures should reach the caller instead.

Right now GetData for PerfRawData_Tcpip_NetworkInterface wraps the query, the enumeration and PopulateMembers in a try. The catch writes the exception to Console.Error. After the catch, a fallthrough returns a zero-length array. An exact unboxing cast that fails in PopulateMembers therefore ends up looking the same as a successful query with no instances. I want to keep the stderr logging, since some callers probably rely on seeing it, and add a bare throw so the original stack trace is kept. Throwing a new wrapper exception would change the types callers see. Once the catch always rethrows, the trailing return of an empty array can no longer be reached, so it goes. The comments that promise an empty result on failure, including the PopulateMembers summary, need the same correction.

The same pattern appears in many sibling generated classes, among them RASPort, TCPv4, SerialPort and the ASP.NET and process classes. They should all change together so the behaviour stays consistent. Callers that counted on an empty array will now get exceptions, so their call sites still need a look. A test should check two things. A forced failure, such as an invalid class name or a filter without WHERE, now throws and still writes to standard error. A valid query with no matches still returns an empty array, not null.